The test harness's 3D UI prefab is only a bare UI3D with its NGUI camera, and it is private. The wormhole transition between the card table and a level cannot run against it: the wormhole and the combat camera are missing. Tests that enter a level through a map's combat task need a UI prefab whose wormhole and combat camera are wired up as the game expects, so the transition runs end to end.

Today UI3DPrefab builds a UI3D component, hangs a "UICamera" child under it and sets m_uiCamera. Nothing sets m_wormhole or m_combatCamera. Now that BeginWormholeTransition activates m_wormhole and calls TransitionUp, a null wormhole fails at once. So the prefab needs a MeshWormhole child whose serialized parts exist, using the harness's own-children helper. The camera attachment needs a "Scroller" child with a MeshRenderer and UVScroller. The while-scroll mesh and the final UV offset tween each need a MaterialInstanceRef, with the tween's wired into m_materialInstanceRef. Every renderer gets a blank material so material instancing works, and the featured card prop is animated. I also add a disabled "CombatCamera" for the attachment to go on. I reach the private fields by reflection, not through new accessors, because the game code shouldn't change just for the harness. The method becomes public so other tests can build the prefab too.

One edge case is a wormhole that goes up with no cards arranged, for example when a level is opened on its own. MeshWormhole's loop now guards a null mCardList, so no cards need stubbing here. A test should run a combat task into GameState_Level_Play and check that the transition completes without null references.